On Mono, where the WPF assemblies (PresentationCore and PresentationFramework) are missing, the Wizard type fails to load. So does ConnectionWizard, which derives from it. The connection wizard's logic below its window is meant to work there, but code that only touches the wizard without showing any window still breaks at type load. Make Wizard and ConnectionWizard load and be usable without WPF present. Showing a wizard window keeps working as it does today where WPF exists.

Wizard currently has a static readonly field of type RoutedCommand, FinishWizard, and an auto-property FirstPage of type WizardPage, so the compiler gives it a WizardPage backing field. Both field types come from, or depend on, the WPF assemblies. The runtime has to resolve field types when it lays out the class, so where PresentationCore or PresentationFramework is missing, Wizard itself fails to load, and ConnectionWizard fails with it. Its virtual ShowWizard(Window owner) is a further risk, because overriding it puts a Window-typed signature into the vtable. I plan to store both values as object: a lazily created RoutedCommand behind a static FinishWizard getter, and a plain object field behind FirstPage that casts on get. The public surface keeps the same names and types. Only method bodies and non-virtual method signatures then mention WPF types, and those resolve only when a method runs.

For the virtual hook, the public ShowWizard(Window) becomes non-virtual and delegates to a new protected virtual ShowWindow(object owner), which uses an "as Window" cast and sets Owner only when that cast succeeds. ConnectionWizard's override has to move to ShowWindow with the same cast. Other subclasses overriding ShowWizard would now fail to compile, so they still need a look. One edge case: an owner that is not a Window is silently ignored. A test should load ConnectionWizard under Mono without WPF and confirm that FinishWizard returns the same instance on every call.